The third corrected blank value is still produced by the calibration blank and calibrator injection paths and written with each stored calibration injection. It is no longer wanted. The blank and calibrator injection work packages should stop requesting, computing and persisting it, so that calibration data carries only the values still in use.

Right now the blank injection work package passes the compensated values and times into theCalibration.AddBlankInjection. It gets back the syringe trigger flag, three raw blanks and three corrected blanks. For non-production racks it forwards all of these, with the raw Values, to DBController's AddCalibrationInjection. The calibrator work package does the same through AddCalibratorInjection. Since corrBlank3 is being dropped, every link in that chain has to lose it together. Otherwise nothing compiles.

So I am removing the out parameter from both Calibration methods and the argument from AddCalibrationInjection. That means the calibration and database-controller signatures, and probably the table or stored procedure, still need a look. The calibrator file still sets corrBlank3 to 0.0 locally, which is now leftover. Raw blank3 stays. A test should check that blank and calibrator injections on a non-production rack store blank1–3 and corrBlank1–2 unchanged, and that production racks still skip the DB write.